The public members of the Scroller primitive have no XML documentation. That covers its constructor, the StockChart property, and the StartDragging and EndDragging methods. IntelliSense and generated API docs show nothing for them, while the rest of the stock-chart controls are being documented. Each public member should get a short, accurate summary.

Scroller already has a summary on its Chart property, but the constructor, StockChart, StartDragging and EndDragging have none. The neighbouring controls (StockChart, Legend, Balloon) are getting the same documentation pass, so Scroller would be the gap left. The comments should say what the members actually do. The constructor only sets DefaultStyleKey. StockChart is the chart whose dates the thumb arranges. StartDragging and EndDragging only flip StockChart.IsDraggingInProgress. I plan to describe that in terms of its purpose: the grouping stays fixed during a drag and is worked out again afterwards. That matches the _dragging and _groupingInvalid fields in StockChart, though I should check how StockChart reacts to the flag before settling the wording.

This is comments only, so behaviour does not change and there is nothing new to test. The check is a build with documentation output turned on, confirming the cref targets resolve. StockChart inside a cref is ambiguous with the property name, so I qualify it as Stock.StockChart.